The local API handler still has clutter. Its header comment points to a shared/API.md document. The POST /media/cmd branch declares seven throwaway variables only to satisfy Media.Snap's out parameters. This sits alongside other tidying across the project. The code should read cleanly with no change in how requests are handled.

In Handle, POST /media/cmd declares t0, a0, al0, p0, s0, d0 and w0 and passes them as out arguments to Media.Snap. Snap's bool result decides between Media.Cmd(a("c")) and Sp.Cmd(a("c"), null). The seven values are never read. Only the branch matters. I'll use discards (out _) for all seven. That keeps the call and its side effects, drops the dead names, and stops them sitting in the switch block's scope. I don't want a separate overload of Snap that returns only the bool, because this file doesn't need to widen Media's surface for one caller. The header comment loses its reference to shared/API.md; I'll trim it to just describe the API.

This needs a C# version that supports discards. Other files already use `_` as a lambda parameter name in similar cleanups, but I should confirm the language version. A test should pin down that /media/cmd still routes to Media.Cmd when Snap succeeds and to Sp.Cmd otherwise, with the same JSON from OkOr.